The settings test meant to prove that blanking an API key field keeps the saved key passes without really typing an empty value. It should truly clear the field, then confirm that the saved CryptoCom details stay the same and the exchange client is set up again from the kept keys.

Today the "type" command in Player.Execute trims the whole command before splitting. So "type Settings…Public Key = " loses its trailing space. The " = " separator no longer matches, and the path becomes "…Public Key =" with no value. The blank-field step therefore probably never reaches the Public Key input at all. The existing assertion, that API_Details["CryptoCom"][1] is still "public", holds anyway, so it proves nothing. I'll trim only the start of the command and trim the end of the path alone. That keeps an empty value after " = " intact, and stray spaces before the separator still don't leak into the path.

In the test I'll first set User_Manager.ExchangeClient to null, then type the blank value. I'll pin three things. The Public Key TMP_InputField text really is "". The full API_Details list still equals "2", "public", "private", "phrase". ExchangeClient is rebuilt with PublicKey "public". The last check only passes if saving with a blank field also re-authorizes with the kept keys. The settings code still needs a look to confirm it does that.